When a run ends while the player holds a key, the save-me offer appears. If the player lets the countdown run out, the try-again panel that follows can show up out of place. It should always appear in its normal spot, whether or not save-me was offered.

At the end of a run the fail handler resets the Timer fields. If totalKeysOBDAREN > 0, it activates saveMeGUI, invokes notClickedSaveMe after Timer.countDownSeconds, and returns early. Only after that return does it move TryAgainGUI back to (0,0,50). So in the key path the panel is never repositioned. Whatever later brings it up, probably notClickedSaveMe, shows it wherever it was last left.

The simplest fix is to set the position before the key check, so both paths share it. Copying the line into notClickedSaveMe would also work, but it duplicates the reset. Moving the panel early is probably harmless because it is still inactive at that point, though I should check that nothing reads its position before it is shown. A test should ride a run to a fall while holding a key and let the save-me countdown expire. It should then assert that TryAgainGUI is active and sits at (0,0,50).